The quote list's right-click menu and its double-click no longer line up with the rest of the terminal. Choosing market or limit open only switches the order type and never opens the order window. The close, limit-close, refresh and chart actions still use command, permission and message names that the other views no longer listen on, so they probably do nothing. The terminal now uses one shared naming for menu commands, trade permissions, chart cycles and messenger tokens. The quote list should follow it, so that each menu entry opens the right order or close view for the goods selected in the list.

The quote list view does two things with its context menu. First, it decides each item's visibility and enabled state: the market order item is hidden when the goods' `BidPattern` is 1 and is otherwise gated on GoTrade permission. The close item needs the `ClosePosition` permission plus `IsMarketEnable(goods)`. Cancel-close is shown only for `TradeModeType.UpDown` goods and lets demo accounts skip the permission check. Second, it sends messages when an item is clicked. Market and limit go to `SwitchOrderType`, close goes to `CloseHoldingSummary`, cancel-close goes to `CancelCloseHoldingSummary`, and refresh sends the selected `QuoteGoods` on `RefreshQuoteList`. The double-click handler opens the chart with `CycleType.K`.

The rest of the project has moved to a new set of names. The home page registers `OpenMessage` for `OrderType` on `ShowOpenOrderView`, and the chart window on `OpenQuoteChartWindow`. The double-buy command in the quote view model now also sends to `ShowOpenOrderView`. Messenger sends are matched on token and payload type, and a mismatch fails silently. The old quote list code therefore compiles against names that may no longer exist, or it sends into tokens with no receiver. This is the real cause: the renames elsewhere were not carried into this view.

I'll rename in place rather than add aliases or keep the old tokens alongside the new ones. Two names for the same message would let the drift happen again.

The menu commands become `MarketOpen`, `LimitOpen`, `MarketClose`, `LimitClose`, `AddToMySelected`, `RemoveFromMySelected` and `EditDataGridHeader`. The permission check uses `TradeTreeMenu.Close`. The visibility and enable rules themselves stay exactly as they are: the `BidPattern == 1` check, the UpDown-only rule for limit close, and the demo-account bypass.

Sending `OrderType.Market` or `OrderType.Limit` on `ShowOpenOrderView` is a change in behaviour, not just a rename. The order window actually opens now, with no goods attached, so the receiver has to pick up the goods selected in the quote list. I'll update the comments to say that.

Some payloads need checking against their receivers. Market close sends an empty `CloseHoldingSummaries` on `ShowCloseOrderView`, and limit close sends one on `CloseLimitCmdMessage`. I still need to check which type the receivers of those tokens register for. In particular, `CloseMessage` is registered for `OrderBase` with derived types allowed, and I need to confirm whether `CloseHoldingSummaries` reaches it or some other handler.

Refresh is a real payload change. It moves from the selected `QuoteGoods` to `string.Empty` on `RefreshQuotes`, so the receiver of `RefreshQuotes` probably takes a string and refreshes everything rather than one goods. I need to confirm that is its registered type. The chart now opens on `CycleType.Day`, and it still takes the selected item rather than the row that was hit. The add/remove favorite branches appear in two switch statements, and both need the rename.

For tests, I want one check per menu command that the right token goes out with the right payload type. The open items should produce `OrderType` on `ShowOpenOrderView`, and refresh should produce a string on `RefreshQuotes`. The enable and visibility matrix should also be covered: `BidPattern` 1 versus other values, UpDown versus other trade modes, demo versus real accounts, and with and without `Close` permission. Finally, a double-click with `ShowChart == 1` should send `CycleType.Day` on `OpenQuoteChartWindow`.